The key=value config reader has its line-parsing logic in two places: once in the base class that reads from a file stream, and again in the subclass that reads from a Unity TextAsset. The two copies have to be kept in step by hand, and any fix to comment handling or splitting made in one place can be missed in the other. I want one parsing path that both the file and TextAsset sources use, with the current parsing rules left unchanged.

Right now the base class opens a StreamReader on the file stream and runs a loop over its lines. Lines starting with FLAG_COMMENT are skipped, and so are blank or whitespace-only lines. Each remaining line is split on FLAG_FIELD with empty parts dropped, and when exactly two parts come back it calls m_dictField.Add with them untrimmed. ReadFromTextAsset in the subclass has its own copy of that loop over a StringReader. Both StreamReader and StringReader are TextReaders, so I'll move the loop into a protected method on the base class that takes a System.IO.TextReader. The file path will call it with its StreamReader and then close it as before. ReadFromTextAsset will pass a new StringReader over textAsset.text. That leaves the subclass with no use for `using System`, which it only needed for StringSplitOptions.

I'm keeping the behavior exactly as it is, including its quirks: keys and values are not trimmed, any line that splits into more or fewer than two parts is ignored, and a duplicate key makes Add throw. Fixing those belongs in a separate change. One small difference: the TextAsset path no longer calls Close on its StringReader. That should be harmless, but I need to confirm nothing depends on it. A test should feed identical text through both the file and TextAsset paths and check that the dictionaries match. The text should include comment lines, blank lines, a line with two '=' signs, and an "a = b" line whose key keeps its trailing space.